IAirportService is declared twice, once with the Online attributes and once beside its implementation, and the two copies disagree. InfoAsync's nullability differs, and only the implementation-side copy has the read-ahead order. Keep one declaration that carries both the attributes and the full surface.

Two copies of IAirportService exist today. The attributed one returns a non-nullable AirportInfo from InfoAsync and has no read-ahead order member. The copy next to the implementation returns AirportInfo? from InfoAsync, documented as null for an unknown ICAO, and also has ReadAheadOrderAsync. If both sit in the same namespace, that is probably a duplicate-type conflict. I keep the attributed file as the single source, because the Online metadata (Server, ReadOnly, Device) lives only there. I make InfoAsync nullable to match the documented behaviour and add ReadAheadOrderAsync there without an Online attribute, since it only feeds local reading ahead.

The implementation-side copy then goes. IDeveloperService and IMarketMonitorService have the same kind of duplicate. For the market monitor, LoadAsync moves into the attributed interface. Callers that dereference InfoAsync's result probably need null checks. A test should confirm that an unknown ICAO yields null rather than a throw, and that ReadAheadOrderAsync lists airports with FBOs first.